Soft-mask values in the graphics state are held in a general expression-reference type from the Expressions namespace. That hides what they are and ties graphics code to an unrelated module. A dedicated soft-mask type in the PDF graphics namespace is wanted, with the same equivalence behaviour, so the code reads clearly and drops that dependency.

Right now PairKey keeps its Location as an Expressions.SymbolReference, and its equality check calls SymbolReference.AreEquivalent on the two locations before comparing the matrices with IsEqualTo. The SymbolReference in that field always wraps an SMask entry, which is a SoftMaskDictionary or a NameWrapper. So the general name misleads. It also pulls the Expressions namespace into the renderer, the state stack, the graphics-state parameters and the tests. I'm moving that role into App.Pdf.Graphics.SoftMask, which holds the value behind GetValue. I'm not adding a typed wrapper around the old reference, because that would keep the dependency in place.

The equivalence rules must not change. Two nulls are equal and one null is not. Two NameWrappers match on their Symbol. Any other pair matches only by reference. Both a.Location and the matrix must still match. All callers have to follow the rename. GetTarget becomes GetValue, the `using Expressions` lines go, and the defaults built from CacheKey.None keep pairing with `new Matrix()`. A test should check that a fresh SoftMask is equivalent to the default returned by GetSoftMask.